The pump flow-depth curve editor still asks the numeric formatter library for the flow-rate and element-length formatters. Those names are probably out of step with the standard formatter set the other pump-definition curves are moving to, so this editor likely fails to build or picks up the wrong presentation for its values. Both the table columns and the graph axes of the flow-depth curve should use the same standard flow and length formatting as the neighbouring pump, NPSH and efficiency curves. Then units and precision stay consistent across the pump curve editors.

The flow-depth curve collection builds its field definitions in two places. In the field initialisation it wraps "PumpFlowDepthCurve_Flow" and "PumpFlowDepthCurve_Depth" in UnitizedDomainFieldDefinition instances. In the graph definitions it wraps the same two fields as IUnitizedField in UnitizedGraphFieldDefinition instances, with flow on BottomAxis and depth on LeftAxis. Every one of these lookups goes through NumericPresentationManager keyed by NumericFormatterLibrary.GetNumericFormatterName. The flow lookups use StandardNumericFormatters.FlowRate and the depth lookups use StandardNumericFormatters.ElementLength. The sibling pump curve, NPSH and discharge-efficiency collections are being moved from FlowRate to Flow in the same pass. That suggests FlowRate and ElementLength are probably not the names the formatter enum uses now, or at least not the names the rest of this area relies on.

The fix is to point all four lookups at StandardNumericFormatters.Flow and StandardNumericFormatters.Length. I still need to confirm that Length is the right member for a depth value. Choosing some other length-like formatter would split the table and graph presentation from the other curves. The table columns and the graph axes in this file must keep matching, so I change the flow pair together and the depth pair together. If only one side changed, the grid and the chart could show different precision or units. The axis assignments here already use BottomAxis and LeftAxis and stay as they are. One edge case is that the "as IUnitizedField" casts would still pass null into the graph definitions if a field were not unitized. This change leaves that behaviour alone.

Other files in the pump-definition area need the same kind of rename, covering Volume, axis types, ChartType and the pump definition type enum. A test should build the flow-depth collection's field and graph definitions. It should then check that both flow entries resolve to the Flow formatter and both depth entries resolve to the Length formatter.